Several Android client files declare `using` aliases that are misleading or no longer needed, such as `UsbDeviceQGIS` for the USB device type. These odd names make the code harder to read and confuse anyone searching the code. The fix should leave runtime behaviour unchanged.

In this file, the USB-attach handler casts the parcelable from `Intent?.GetParcelableExtra(UsbManager.ExtraDevice)` to `UsbDeviceQGIS`. That name is only an alias for `Android.Hardware.Usb.UsbDevice`, and why it has that name is unclear. The file probably already imports `Android.Hardware.Usb`, since it uses `UsbManager` without qualification. If so, the plain `UsbDevice` name resolves directly, and I can drop the alias and cast to `UsbDevice`. The null handling stays as it is. A null intent or device still yields the name "unknown", and the broadcast call does not change. I need to make sure no `UsbDevice` type from a `SYNOLIO` namespace would make the name ambiguous.

The same cleanup applies elsewhere. `Appcompat`, `GalaAlertDialog` and `AQMobileApp` look unused in their files, and each one still needs a search to confirm that before I delete it. The best check is a clean build with no new errors or ambiguity warnings. After that, a quick test of attaching a USB device should show the same notification text as before.